In the event calendar, stepping past December with the next-month arrow, or back past the first month, or picking another year in the dropdown, changes the shown year. The events stay the ones loaded for the first year, so the new year shows none. Moving into another year should load and show that year's events.

Right now OnInitializedAsync calls CalenderClient.OfficeCalenderAsync(Year.ToString()) once and stores the whole year's list in OfficeCalenders. PreviousMonth, NextMonth and OnYearChanged update Year, MonthId and MonthName, with PreviousMonth also clearing the selection, and then call FilterOfficeCalenders. That filter matches on the first four characters of DateVS against Year. Once the year changes, the list never holds matching entries, so the calendar comes up empty. The comment even says the dropdowns never call the server, and for a year change that is the bug.

I'll make NextMonth, PreviousMonth and OnYearChanged async and rerun OnInitializedAsync when the year actually changes. That means MonthId becomes 1 after NextMonth, MonthId becomes 12 after PreviousMonth, and any year dropdown change. I reuse the existing load path so the spinner and the day grid come along, and I don't add a second fetch routine. Plain month steps inside a year keep filtering without a call. I still need to check that reinitializing doesn't reset MonthId or the selection. The comment needs updating too. The test renders Year 2083, MonthId 12, with a fake client that answers per requested year. It clicks the arrow-right button and expects "Fair of 2084".